When no tree model is loaded, applying clashes through IssueTrackerClashOperation (all clashes or a single one) throws instead of completing, and the current marker or clash never gets recorded. These calls should succeed harmlessly with an OK result and still record the current selection.

Both ApplyClashAllAsync and ApplyClashOneAsync do `await model?.ApplyClash…Async(...)`. When `model` is null, the null-conditional gives a null Task. Awaiting that throws, as the comment above the first method says. So SetCurrentData is never reached, and the caller gets an exception where there should be a result. The `?.` only looks like it guards against null. It does not help here, because `await` needs a real awaitable.

I'll bind the model with a pattern (`model is { } treeModel`). I await the call only when it's present, and otherwise use TreeModelResult.OK, since there is nothing to apply. Then SetCurrentData runs on both paths, for the marker and for the single-clash index. I'll also update the comment so it says OK is returned. Tests should cover a null model for each method: the call returns OK without throwing, and the current marker (and index, in the single case) is recorded. With a model present, its result should still pass through unchanged.